In the setup wizard's view model, the local list that collects the choice groups for the "advanced" page is named `xbox`. The page holds packet auto-update, auto-connect and notification options. The name says nothing about what the list holds and reads like a leftover or a joke, which makes this long setup method harder to follow and review. Rename the variable so it plainly describes its contents: the choice option adapters that make up the advanced settings page. The wizard must behave exactly as before.

The method builds the wizard pages one region at a time. In the packet update region it creates a list of `ChoiceOptionViewModel.ChoiceOptionAdapter` called `xbox`. It adds up to three adapters to it. The packet update adapter is added when `ApplicationConstants.EnableAutoUpdatePackage` is set. An auto-connect adapter is added in a later block. The notification settings adapter, whose marketing checkbox depends on `ApplicationConstants.ShowMarketing`, is always added. The list is then passed to `new ChoiceOptionViewModel(...)` to make `advancedChoice`, which becomes the page titled `WizardAdvancedTitle`. The code works. The only problem is the name, which gives no hint of this purpose.

I will call it `advancedChoiceOptions`. That matches the `advancedChoice` view model it feeds and the advanced title of the page, so the link between the list and the page is obvious to a reader. A shorter name like `options` would be easy to confuse with the nearby `boxOptions` lists of check buttons. The new name keeps the two levels apart: `boxOptions` holds the buttons inside one group, and `advancedChoiceOptions` holds the groups themselves. I am not renaming `boxOptions` or restructuring the regions, because that would widen the change beyond its purpose.

Every use of the variable sits inside this one method: its declaration, the three `Add` calls, and the constructor argument. All five must be renamed together, or the code won't compile. Since it is a local variable, nothing outside the method can refer to it, and no other file needs to change. I should still check that no other local in the method already uses the new name. The conditional adds and the order of the groups stay the same.

Because nothing in behaviour changes, no new test is needed. A build catches any missed reference. If the wizard has existing tests, the useful check is that the advanced page still contains the same groups in the same order for each combination of `EnableAutoUpdatePackage` and `ShowMarketing`.